Saving a document does not record a probe's point or field-line drawing when it is switched off, so that off state is probably lost on reopening. Also, the field-line trace abort message shows its title and text swapped. Both should behave correctly.

At present, writeText emits "drawPoint" and "drawFieldLines" only when _drawPoint or _drawFieldLines is true. The value written can therefore only ever be 1, and a false setting leaves no trace in the text. If reading starts from a default other than false, which I should check in startDefinition, a turned-off flag comes back on after a save and reload. The simplest fix is to always write both lines as 0 or 1. I am choosing that over keeping the guard and relying on the read default, because the guard is the cause of the problem. The visible flag elsewhere is being written unconditionally in the same way. stepSize and pathLength are already written every time.

The MessageBox.Show call passes the caption as the message and the message as the caption, so I will swap the two. A round-trip test should write a probe with both flags false, read it back and confirm they are still false.